Reading WordArt text from a VML shape in a run finds the shape and its text path in two separate steps. I want a single lookup that goes from the text path to the shape that owns it. It must still skip a text path on a v:shapetype that comes first in the run.

In the VML branch, the code now picks the first Vml.Shape among the run's descendants that has a direct Vml.TextPath child. It then asks that shape for its first TextPath child. This ignores a textpath under a v:shapetype, because only shapes are considered. But it walks the run for shapes, checks each shape's children, and then fetches the child a second time. I would rather search the run's descendants for the first TextPath whose Parent is a Vml.Shape, and take the shape from that parent. The shape and its text then come from one match. The rest of the branch stays as it is: the null check on shape, the ShapeRenderer.VmlSize call on shape.Style, and the single-line list built from textPath.String.

One edge case can change the result. If a shape that has a textpath contains another such shape, and the inner textpath comes earlier in document order, the new search picks the inner one. Whether that matters for real documents still needs a look. Tests should cover several cases. A shapetype with a textpath placed before the shape must yield the shape's string. A shape with no textpath, or no shape at all, must return false. A missing string attribute must give an empty line.